Three startup checks misbehave. The directory-permission check treats any ACE that shares a bit with FullControl as full control, so the app may skip elevation when it is actually needed. The restart-as-admin path can try to release the mutex twice if launching fails. The DLL version check compares version strings as text, so "2.1.9" and "2.1.15" are ordered wrongly. All three should behave correctly.

When checking whether the current user has rights on the directory, the loop over `acl.GetAccessRules` accepts an ACE if `(ace.FileSystemRights & FileSystemRights.FullControl) != 0`. FullControl is a composite mask, so plain read or write rights already pass. The result is that `bHasRight` gets set and the runas relaunch is skipped even when the user can't actually write. I need the masked value to equal FullControl. In the relaunch block, `m.ReleaseMutex()` runs first inside the try. If `Application.Exit` or `Process.Start` throws afterwards (a declined UAC prompt, for example), the catch releases the mutex again, and that throws because the mutex is no longer owned. A local `released` flag, set right after the first release, lets the catch release only when that first release never happened.

For the DLL update, `GetFileInfoVersion` returns a string that is compared with `CompareTo("2.1.15")`. That is a culture-sensitive string comparison, so "2.1.9" sorts after "2.1.15" and a stale DLL gets kept. I'll parse with `Version.TryParse` and compare against `new Version("2.1.15")`. If the string is empty or can't be parsed, I treat the file as outdated and download it again, which seems the safer default. Tests should check that a read-only ACE no longer counts as full control, that 2.1.9 is flagged as outdated while 2.1.15 and 2.1.20 are not, and that an unparsable version triggers a re-download.